When a player tries to buy something without enough diamonds or coins, the shop silently does nothing. The purchase should still fail, but the player should see the funding offer for exactly the amount they are missing. Without it, short players get no feedback and no way to top up.

Today, purchases like BuyWeaponPart, the collect-now speed-up, boss customization and weapon skins check the balance and just return when it falls short. The weapon shop test covers this for a battery part: pressing BuyButton with too few diamonds leaves battery.count at 0, then diamonds are added and the buy succeeds. The new-boss panel even has a comment saying the funding panel should open once the store is in the game. I want each early return to first call IAPModel.instance.ShowFundingPanel with the currency kind, the shortfall (price minus balance), a convert type and an item label, and keep the early return so nothing is spent.

In the shop test, the failed buy should now also assert the FundingPanel clone's Description reads "You need " + battery.costDiamond + " more diamonds". Here the shortfall equals the full cost, presumably because the player starts with no diamonds. The test then has to press the panel's CloseButton and advance a frame. Otherwise the open panel could get in the way of the second BuyButton press.